The busy-indicator progress dialogs in the plan-route, deposit-parcel and signature screens are created with the view but outlive it. When a fragment's view is torn down and rebuilt, the old dialog can linger, stay tied to a dead view or stack up. Each dialog should live and die with its view.

Right now OnCreateView only builds _planRouteBusyIndicator through CreateProgressDialog when the field is null. Nothing ever dismisses or clears it. Once the fragment goes to the back stack, its view is destroyed but the fragment instance survives, so the old dialog is probably still tied to a context from the previous view. The null check then keeps reusing that stale dialog when the view is recreated. If the dialog happens to be showing at teardown, it is left up. The existing comment claims "once per fragment instance" is enough to avoid stacking, but it ignores the view lifecycle.

I'll override OnDestroyView so it dismisses the dialog, nulls the field, and then calls the base method. Dismiss on a dialog that isn't showing should be harmless, and the null-conditional covers the case where no dialog exists. I'm keeping the null check in OnCreateView because it still makes sense once the field is reset. I'll also update the comment. The other fragments that hold _planRouteBusyIndicator or _depositParcelBusyIndicator need the same override. A test should navigate away and back and confirm that a fresh dialog is created and that no old one stays visible.